When a sync queue entry refers to an intervention that has no local morphological card, the export and the visibility-flag update both crash with a null reference. This happens before any web call is made. Such an entry should instead be logged as an error and treated as done, so it leaves the queue and stops failing on every sync pass.

There are two paths that look up the card with SchedaMorfologicaCtrl.GetByIdIntervento using an intervention id. In the export path, the code reads .id straight off the result to set idMorfologica. In the flag-visibility path, it builds a ServiceGenClient and then passes schedaMorfologica.IsVisualizza to SetFlagVisualizzaWeb. If the lookup returns null, both paths throw. The existing comments already describe this. The queue entry probably stays in place and fails again on every run.

In both places I will null-check the lookup result. On null I log an error with the id and return true, because true is what the caller seems to read as "drop the row". I prefer this to catching the exception, because a bare missing card is not an unexpected failure and should not be mixed up with real web errors. In the flag path the check comes after the client is constructed but before any web call, so nothing is sent. The comments need updating to match the new behaviour. A test should call both methods with an intervention id that has no card and check that each returns true without throwing and without reaching the service. It should also check that an existing card still flows through as before.